Holding one object against another for a number of seconds is written twice: once in the test base class for the game tests and once in the command interpreter's "stay" command. The two copies have already drifted. The interpreter reports "no contact" when nothing was touched, but the test copy silently discards that result, so a test can hold against a missing or unresponsive object and never notice. I want one shared implementation that both the tests and the interpreter use, with the same frame count and the same contact result. The interpreter's output must stay as it is.

Right now `Game.Stay` works out a frame count as `Math.Round(seconds / 0.02f)`. On each frame it calls `Host.Frame()` and then `Host.Contact(Find(a), Find(b), "OnTriggerStay")`, and it ignores what `Contact` returns. The "stay" case in `Program` runs the same loop but divides by the double `0.02` and looks objects up with `GameObject.Find`. It ORs each `Contact` result into a `touched` flag and prints "no contact" if no frame reported a contact. So the same action is coded twice, with small differences in lookup and numeric type, and only one caller gets to see the result.

I can't fix this inside `Game`, because `Game` is an abstract test base and the interpreter shouldn't depend on it. `Host` is already what both sides call for `Frame` and `Contact`, so the loop belongs there as a static `Stay(a, b, seconds)` that returns whether any frame reported a contact. The interpreter case then becomes one call plus the existing message, and `Game.Stay` goes away. Callers in the tests, including `MilkShipTests`, switch to `Host.Stay`. Any other test files that still call the inherited `Stay` will stop compiling and need the same edit, so I still need to look for them.

Some details need care. The order inside each frame has to stay the same: frame first, then contact. Otherwise any logic that checks the tank or panel state would be one frame off. The rounding has to stay `Math.Round` and not the truncating `(int)` cast that `WaitFor` uses. A duration below half a frame should still run zero frames and report no contact. I also need to check which lookup `Host` uses for object names, so it resolves them the way `Game.Find` did and tests keep finding the same objects. The parameter should probably be a float, so test literals like `0.1f` and whatever `Number` returns both pass in cleanly.

For tests, the existing MilkShip assertions are the main guard. Short holds like 0.1 seconds emptying part of the tank, and long holds completing a level, should behave exactly as before. It would also help to pin down that the return value is true when the two named objects really do touch. It should be false for a name that doesn't exist or for a zero-length hold, since that is what the interpreter's "no contact" message now depends on.